The alliance main view script mixes naming styles in a way that makes it harder to read. The rest of the file uses prefixed names such as nPower, pDBUnionUser and m_pPowerText. A few locals do not follow this. One is a pinyin word (quanxian) for the user's level. Others are vague names like arr and pList. The factory method also keeps a throwaway variable before returning. I want these locals renamed to descriptive names in the file's existing prefix convention, and the redundant temporary dropped. Behaviour must stay exactly the same. This is a readability cleanup only.

The file already has a clear local style. Integers take an n prefix, like nPower. Object references take a p prefix, like pDBUnionUser and pTEvent. Members use m_p. A handful of locals break from this. In the notice setup, the current user's level goes into quanxian. That is a pinyin word, and anyone without that context can't tell it means permission or level. The refresh code holds the union member list in pList. The simple-info success handler holds the returned list in arr. Neither name says what the list contains. The static loader also assigns GetComponent<AllianceMainView>() to a local s and returns it on the next line.

I'll rename quanxian to nUserLevel, because the value it stores is item.user_level. I'll rename pList to pUserList, since it is union_data.user_list. I'll rename arr to pInfoList, which matches the UserSimpleInfo elements and the pInfo lambda parameter already used in the Find call. In the loader I'll return the GetComponent result directly. One alternative is a bigger tidy-up that pulls LoginService.Instance.loginInfo.union_data into a local, since that chain repeats many times. I'll hold off. That touches more lines and makes the review harder to check. The goal here is naming only.

Each rename has to cover every use within its scope, or the code won't compile. For nUserLevel that means the declaration, the assignment inside the foreach, and the >= 4 check that makes inputField interactable. For pUserList it means the declaration, the foreach that sums score into nPower, and the Count read for m_pMemberNumText. For pInfoList it is the declaration and the Find call. I'll check that none of the new names shadow or collide with an existing field or local in those methods. All of these are method-local, so nothing outside the file depends on them, and no other file needs to change.

Semantics stay as they are, including the quirks. The level still defaults to 0 when the user isn't in the member list, so the notice stays read-only. The as-cast on pTEvent.data can still yield null before Find, and that is left unchanged. The comment about AddMessage running on each refresh without a Clear also stays as written. That behaviour is outside the scope of a rename.

No new test logic is needed, but existing behaviour is worth pinning down. A user at level 4 or higher gets an interactable notice field. A user below 4, or one missing from the list, does not. The power text shows the N0-formatted sum of member scores, and the member count text matches the list size. The leader lookup still matches on union_boss. The loader still returns the AllianceMainView component from the instantiated prefab.